The forms reach user preferences such as the taxable-check flag, the tooltip toggle, the load status colours and the invoice counter through settings accessors that no longer resolve, so the project does not build. These preferences need to read, save and persist as before.

When a load row is added, this handler sets TxAble to "1" on the new row. It then writes "N" into the TxblChk user setting through Properties.Settings.Default and calls Save(), probably so that later code knows the taxable choice has been used. Other forms go through the same Properties.Settings.Default path: TTip decides whether the loads tooltip is active, and CDispatched, CAvailable, CAssigned and CHold colour the Status cells. The invoice number counter goes through Properties.InvSettings. Those references do not resolve against the settings classes the project now has, so compilation stops.

I could put a settings class back under the Properties namespace, or add a using alias. I prefer to point every caller directly at the generated settings class in the VelriNor namespace, dFoltvt, and at InvSettings. That keeps one source of truth. Here the value written ("N") and the Save() call stay the same. I still need to confirm that dFoltvt declares TxblChk as a user-scoped string, because the rest of that class needs a look. Every other reference to the Properties settings across the project also has to move. A test should add a load, then reload the settings and check that TxblChk reads "N". It should also check that TTip defaults to "E" and that the status colours keep their defaults.